The print dialog for cards can only preview. There is no way to send a card straight to the printer chosen in its Printer box, so a user has to go through the preview window just to get paper out. The dialog needs a Print action that prints directly to the selected printer. It must produce the same pages at the same card size as the preview, and it must work even after a preview has already run.

At the moment button2_Click resets the running state (the name indexes and pagecount), applies PrintEngine.Format.PageSettings, sets a fresh StandardPrintController, and then always shows printPreviewDialog1. I plan to add a "Print" button, button3, next to button2 and wire it to the same handler. When the sender is button3, the handler calls printDocument.Print() and skips the preview. Sharing the handler means the reset and the controller replacement cover printing as well. That matters because Mono's preview leaves its own controller on the document, and that controller would otherwise capture the printed pages. The progress bar has to narrow to leave room for the button, and the comments should mention print alongside preview.

The test builds a 120 by 100 card and previews it first, so the leftover-controller case gets exercised. It then points the PrinterSettings at a temp file with PrintToFile and clicks button3. It should check that the PostScript has "%%Pages: 1" and a bounding box of roughly 283 by 340 points, which is the card size. Afterwards it has to clear PrintToFile, because later previews would otherwise ask for a file name.